Reading properties on Windows.Media.Core cue objects through the projection gives wrong results. StartTime, Duration and Id on a media cue either come back with another property's value, come back as garbage, or fail outright, because each getter calls the wrong native method. These are basic properties that timed-text and caption code relies on, so they must return what the native object actually holds. The wanted outcome is that each getter calls its matching native method, so StartTime returns the start time, Duration returns the duration and Id returns the identifier.

Each of these ABI getters takes the object's this pointer, indexes into its vtable, and calls the function pointer with an out parameter. The slot numbers are wrong. The interface layout starts with six IInspectable slots, 0 through 5: QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel. The members follow from slot 6: put_StartTime, get_StartTime at 7, put_Duration, get_Duration at 9, put_Id, and get_Id at 11. The current code uses 5, 7 and 9 where it should use 7, 9 and 11, so every index is two too low.

The effects differ by slot. The StartTime getter hits GetTrustLevel, which writes an int into a TimeSpan-sized buffer. The Duration getter hits get_StartTime and quietly returns the start time. The Id getter hits get_Duration, which writes a TimeSpan into what is then treated as an HSTRING pointer. I am fixing the slot literals directly, and I am not adding an offset at the call sites, because every ABI method in this style encodes its absolute slot. The right value is the index of the member in the vtable struct, counted from IInspectable's first slot. I keep the delegate signatures as they are; they already match the target methods.

Other call sites that use the same slot numbering probably have the same off-by-two error, and the related activation-factory and CCW vtable work elsewhere still needs a look for consistent indexing. A test should build a cue, set distinct StartTime, Duration and Id values, and read each one back through the projection. That pins down that each getter returns its own value, not a neighbour's. It should also cover a runtime class whose default interface is an exclusive-to interface, so both paths are checked.